The toss game tests still work around gaps in the built game scene. TextMessages is attached and wired to its GUI objects by hand, and the game is entered by switching cameras, islands and look scripts on and off directly. That bypasses the real path from Home Base and keeps these tests from catching wiring or entry bugs. The tests should use the scene as built and enter the game the way a player does, by clicking the water cannon's nozzle.

Today the setup builds the scene and then adds a TextMessages component to GUITextMessages, wiring PlantSelection, PlantCamera, Fire and ShotCounter itself. Enter then fakes arrival at the cannon. It activates PTGameIsland and PTGameContainers, swaps PTCamera for MainCamera, hides GUIMagnifier, and disables HomeBaseRaycast, both MouseLooks and the nozzle's MyMouseLook. The scene builder now attaches TextMessages to GUITextMessages and wires HomeBaseRaycast with PTCamera, PTGameIsland and PTGameContainers, so both workarounds can go. The hand wiring would probably fail or double up anyway, because adding a second TextMessages is not harmless.

For Enter I want a real click. The first Fire1 press only gives the game focus, so I press once and run a frame, then look at s["Nozzle"] and press Fire1 again. I won't keep the manual toggles as a fallback, because then the test would pass even if the raycaster did nothing. Instead, after the click I assert that PTCamera is enabled and that the island and containers are active. I also assert that MainCamera, HomeBaseRaycast and the player's MouseLook are all disabled. That pins down part of what the old comment said the raycaster is responsible for.

I'm dropping the explicit GUIMagnifier and MyMouseLook toggles. If any toss test depended on those, it will show up as a failure and needs a look. Clicking Start via OnMouseDown stays as it is. The other test files move to the same pattern, relying on scene-built wiring and on clicking DestinationMod buttons.